In the Reviewer series list control, hiding an optional column through the column toggles leaves the rows out of sync with the columns. The header disappears, but the rows are not rebuilt, so the cell text stays laid out for the old column set and values end up under the wrong headers. Restoring the default column layout has the same problem. After any column is hidden, or after the columns are reset, the rows should immediately show the correct values under each remaining header. Today the list misleads the reviewer about which value belongs to which field.

Each optional column (modality, series description, image, series time and date, PPS start time and date, PPS description, patient position, operator, laterality, body part, size, series number) has a property that, when turned off, checks `this.Columns.Contains(...)` and calls `this.Columns.Remove(...)`. The code around the modality column even carries a comment saying that removing a column does not rebuild the rows. Nothing rebuilds them afterwards, so the subitems still in each row were built for the old column set. Once a column is gone, every later value shifts under the wrong header.

The method that restores the columns to their defaults ends by re-adding `modalityColumn` as the third text column and calling `updateContextMenu()`. It also never rebuilds the rows, so after a reset the rows again belong to whatever layout came before. The cause is the same in both places. The column collection changes, but the row contents are only produced by `refreshDisplay()`, and these paths never call it.

The fix is to call `refreshDisplay()` right after each successful `Columns.Remove` in every visibility setter, and once in the reset method after all columns have been re-added and before the context menu is updated. I put the call inside the `Contains` guard so that a setter which removes nothing does not trigger a rebuild. I could instead try to strip the matching subitem out of each row by index, but that duplicates the mapping `refreshDisplay()` already owns and gets fragile as column order changes. A single rebuild is simpler and matches how the rows are already produced. I also reword the modality comment so it no longer says the opposite of what now happens.

I have not checked the "show" branches of these setters, which add a column back. They probably need the same treatment unless something there already refreshes the rows. That is worth a look, though I am not touching it here. In the reset method the rebuild must run after every column is back in place, or it would be built against a partial layout. Calling it several times in a row, for example when toggling many columns at once, costs extra rebuilds but should give the same result. I should also confirm that `refreshDisplay()` is harmless when no data is loaded yet, because the reset may run during construction.

A test should fill the control with rows that have distinct values per field, hide a middle column such as the series description, and assert that each remaining header's cell shows its own field's value. It should also hide several columns in sequence and check again, then restore the defaults and confirm that the rows line up with the full column set, including modality as the third text column. Finally, setting a column's visibility to off when it is already hidden should leave the rows unchanged.